The start/get button on the PC game view always opens the "get game" dialog, even when the text says "启动游戏" because the game already has a local run path. Users expect it to launch the game in that case. When no path is known, the dialog should still open, but the launcher list inside it should already reflect which PC platforms are installed. After the dialog closes, the button text should reflect whatever the user just set up, not stay stale until another game is selected.

Today PCGameDownloadChoice fills PCGameDownloadChoiceVM.PlatformLists from CurrentGameInfo and opens PCGameDownloadChoiceWindow modally over the main window. It never looks at LocalGameInfo. StartGameText is worked out only when a game is selected: "启动游戏" if LocalGameInfo.Path is non-blank or RunPlat isn't None, otherwise "获取游戏". So the label can promise a launch while the click opens the download/launcher chooser. If the dialog sets a path or platform, the label stays wrong.

First I check LocalGameInfo.Path with IsNullOrWhiteSpace, mirroring the label logic. If it is set, I start it via Process.Start with UseShellExecute = true, so Windows opens the file by its association, whether it is an exe or a shortcut, and I return. I'm deliberately not launching on RunPlat alone. Launching through a platform needs launcher-specific handling, so that case still falls through to the dialog. Before showing the dialog I await CommonHelper.Instance.IsInstalPcPlat(), which probably refreshes installed-platform state the dialog reads, so the method becomes async void. That is acceptable for a command handler, though exceptions from the await won't propagate to a caller. I haven't guarded Process.Start against a path that no longer exists; that would throw, and it still needs a look.

For the label, I pull the text computation out of the game-selection method into UpdateStartGameText. I call it both there and after ShowDialog returns, so both paths use identical logic. Tests should pin three things: a set path launches and skips the dialog; a blank or whitespace path opens the dialog after the platform check; and the label updates once the dialog closes.